Parameter strings with a space around '=' or doubled spaces, such as "Li = 1.0e-3  Lo=2.0e-3", are misread: a name can be paired with an empty value and later pairs drift out of step. These spacing variants should parse the same as the compact form.

Today the parser splits the source on ' ' and '=' with a plain Split, so every doubled separator leaves an empty entry in targetArray. The loop skips an empty entry only when it sits where a name is expected. The value is taken by pre-incrementing i, and that lookup does no such check. With "Li = 1.0e-3", the split gives "Li" followed by empty entries, so the value read for Li is an empty string. The leftover empties and the real value then shift every later name and value by one. Extending the blank check to the value side would not fix this, because the misalignment cascades. The clean fix is to drop empty entries at the split, using StringSplitOptions.RemoveEmptyEntries, so pairing only ever sees real tokens.

I keep the trimmed-blank check, since entries made only of other whitespace, such as tabs, survive the split and still need skipping. I update its comment to match. tcount is now computed from the filtered array. A trailing separator no longer adds an entry, and a lone trailing name is still dropped as before. Tests should check that the spaced, double-spaced and compact forms all yield the same name and value pairs. They should also cover leading and trailing spaces, and a tab-only entry.